The rule for deleting the imported Excel source file, which deletes only when the "WELTERIX.Import.Excel.DeleteSourceFile" app setting parses as true, is copied into the base reader and both MS Excel readers. The copies can drift apart. One definition should govern all readers.

Today ExcelReaderBase.DeleteFile reads the "WELTERIX.Import.Excel.DeleteSourceFile" setting, calls bool.TryParse, and calls Delete only when the value parses as true. Missing, empty or unparsable values keep the file. The two Interop-based readers don't go through DeleteFile, because they have to close the workbook first. So each one repeats the same ConfigurationManager lookup and TryParse check inline, and each needs its own System.Configuration import. This file guards on _pathToExcelFile not being null as well. If someone changes the key name or the parse rule in one place, the others silently diverge.

I'll pull the check into an internal static predicate on ExcelReaderBase, ShouldDeleteSourceFile. It returns the TryParse result combined with the parsed value. DeleteFile and both readers will call it. I'm keeping it a predicate rather than routing the readers through DeleteFile because their close-then-delete ordering and this file's null-path guard and try block have to stay where they are. The System.Configuration using drops from both reader files. Tests should pin down that "True" and "true" delete, while missing, empty and garbage values keep the file.